The unfinished members of the main window's partial class are scattered. A few sit near the preview code, and a long run of event handlers sits after a nested context class, in no particular order. Each of these still throws NotImplementedException, and nothing says which open issue is meant to fill it in. Anyone picking up issues 5 through 9 has to hunt through the file and guess which stubs are theirs. I want every outstanding stub gathered in one place and labelled with the issue it belongs to. Signatures and behaviour should stay as they are.

Right now the class has two clusters of members whose bodies just throw NotImplementedException. The first comes right after the preview refresh logic. It holds ExportAsync, ValidateCarouselFrame, SelectAssetReplacement, RemoveAssetBinding, StorePage, ApplyStyle, RejectOpenPresentation, Render and RefreshSandEditor, plus a member or two between them, all in one unlabelled block. The second comes after the nested SceneViewChangeContext class, just before SubtitleEditorState. It is a run of UI event handlers: hotspot filtering and grouping, icon list and scene list drag handling, sand editor mouse handling, OpenWebsite_Click, ExportVideo_Click and License_Click. Nothing links any stub to the work item meant to implement it.

The split comes from stubs being added wherever it was handy, not from any plan. It costs nothing at runtime, but it makes the work hard to divide. Someone assigned the sand table or hotspot issue cannot see which stubs are theirs. The handler block below the nested class is easy to miss entirely, because it sits apart from the other stubs.

I plan to keep one block of stubs, the existing one after the preview code, and split it into sections with a short comment naming each issue. ExportAsync goes under issue 5. Render moves out of the middle of the group into its own issue 6 section. The carousel, asset, page, style and open-presentation members stay together under issue 7. License_Click gets its own issue 8 section. RefreshSandEditor opens issue 9, and the whole hotspot, icon list, sand editor, scene list, website and video export set moves up under it, in the same order it has today. The block after SceneViewChangeContext then goes away, so SubtitleEditorState follows that nested class directly.

I also thought about a second option, which is to move each stub into its own per-feature partial file, since the class is already partial. That would spread the placeholders across files before the features exist. It would also mean new files that could just as easily be made once each issue is worked on. A single commented block keeps the to-do list in one place, and each section is easy to delete once its issue lands. I am also not renaming anything. The handler names are probably bound from the window's markup, and a rename would break that wiring.

The main risk is dropping or duplicating a member during the move. Every signature has to come across exactly: the same parameter types (RoutedEventArgs, SelectionChangedEventArgs, MouseButtonEventArgs, MouseEventArgs, KeyEventArgs, DragEventArgs) and the same Task and Task<bool> return types. A duplicate member would fail to compile. A missing handler would probably fail too, at markup compile time, if it is referenced there. The members between RemoveAssetBinding and StorePage that I am leaving alone stay inside the issue 7 section. The issue 9 grouping is my reading of which stubs belong to that issue, and it is worth a quick check against the issue itself before I finalise it.

Since no behaviour changes, there is nothing new for a unit test to pin down. The real checks are that the project still builds, and that every method that threw NotImplementedException before still exists once, with the same signature. A careful reviewer can confirm this by comparing the set of member names before and after, which should match exactly.